Schedule specifications that differ only in their numbers can get the same hash code, because adjacent event fields run together as text. For example, an event with D=1,H=12 reads the same as one with D=11,H=2. Distinct schedules should produce distinct keys.

GetHashCode builds a string from each event's D, H, M and S, then appends InjectedDREMId and InjectedDREventIndex, and hashes that string. Only H is followed by ":". Every other number runs straight into the next one. D=1,H=12 and D=11,H=2 both begin "112:". M=1,S=12 collides with M=11,S=2 the same way. One event's S also runs into the next event's D, and the DREM id runs into the event index. The summary comment credits ":" with keeping hour and minute apart, but that only covers part of the problem.

I'll put a separator after every field, and ";" after each event, so the boundaries are unambiguous. I could switch to combining the integer hashes directly. Keeping the string approach, though, leaves the documented key format intact and is the smallest change. The separators are all non-digit characters, and a minus sign cannot be mistaken for them, so negative values stay distinct too. I'll update the comment to match. A test should check that the D=1,H=12 and D=11,H=2 cases now give different hashes, and that two equal specifications still hash the same.